The length check in setFromArray8bit hardcodes the register count as a literal, separate from the published register-count constant, which itself carries an odd byte cast. If the count changes, the check and the array sizes could fall out of step. They should share one source.

Right now NumApplicationConfigRegisters is declared as an int but initialised with (byte)0x3A. The cast does nothing, since 0x3A fits in a byte and widens straight back to int, but it suggests a limit to 255 that is not intended. In setFromArray8bit, the guard throws ArgumentException when the array is null or when arr.Length < 0x3A*2. That literal repeats the constant instead of referring to it. The doc comment on the constant says the count drives toArray16bit, toArray8bit and the minimum length setFromArray8bit accepts, so a future edit to the constant alone would leave this check stale.

I am dropping the cast and having the guard use NumApplicationConfigRegisters*2. The value stays 0x3A, so the threshold stays at 116 bytes, matching the comment in setFromArray8bit, and behaviour is unchanged. Other literal uses of 0x3A elsewhere in the file probably deserve a look too. A test should check that an array of exactly NumApplicationConfigRegisters*2 bytes is accepted and that one byte shorter throws.